The host-side decoding of S2F30 (EC namelist) and S2F48 (limit attributes) is only lightly checked by the loopback tests. The j77 group prints just the EC name and the limit VID, so a wrong nominal, a missing format or size, missing units, or badly decoded min/max and limit-ID bounds go unnoticed. I want j77 to show the full first entry of each reply. I also want a way to give an equipment constant a limit of the equipment's own, so that S2F48 returns real limit-ID bounds. The regression test should then pin the exact decoded values.

In the j77 group the harness sends S2F29 and S2F47 and prints only en.name_list[0].name and lim.limit_list[0].vid. Those two fields come out right even when the decoders are wrong. The S2F30 decoder read the units item into a scratch buffer and then overwrote nominal with it. It never filled format or asize, and it left units unset. The S2F48 decoder converted min, max, upperdb and lowerdb with a fixed size of 1, even when the item on the wire is empty. I am fixing those decoders alongside this work. The harness has to expose the fields, or the test still cannot tell right from wrong.

For S2F30 I print name, format, asize, the nominal rendered through ptr_to_string_by_format with that format and asize, and units. When units is null I print "?" in its place, so that "never decoded" shows differently from an empty ASCII item. For S2F48 I print vid, then min and max, then the first limit ID's upperdb/lowerdb joined by a slash. When no limit IDs come back, that part is left blank. If either reply is empty, I take a default TEC_NAME or TLIMIT_RSP_INFO first, so the format calls never index an empty list.

A limit on 0x203A probably does not exist in the shipped configuration, so the equipment side needs a way to create one. I am adding a "limit" command to the equipment engine. It builds a TLIMIT_INFO for 0x203A with limit ID 1, upper 100 and lower 10, passes it to class_V.set_limit_info, and echoes the return code. I deliberately give it no min/max. S2F48 then sends them empty, which exercises the empty-item path that the fixed-size-1 decoding got wrong. I could have edited cnf/ instead. But a command keeps the shipped config untouched and makes the test state its own setup. The header comment needs "limit" added to the list of table commands, and s7f23 listed among the one-line commands.

The test first asks the equipment for "limit" and expects "limit 0". Then it expects the whole j77 line. The S2F30 part becomes LCNOM,44,1,0 with an empty units field. The S2F48 part keeps 0,8250, followed by (null),(null) for the empty min/max, then 100/10. Pinning the full line catches any of the decoder faults coming back: nominal clobbered by units, format or size left unset, units left unread, or empty items treated as one element.